The circle-selection command builds its selection filter by reaching straight into CadCommands.DrawingCommands for the circle entity name. I want that lookup to go through a private accessor in this class instead. Behaviour must stay identical: same filter, same alerts.

Right now the routine builds a single-entry TypedValue array. It sets code 0 to the result of CadCommands.DrawingCommands.GetCircleEntityName(), wraps the array in a SelectionFilter and picks against it. It shows an alert from FeatureFlags2.FeatureGate.GetCodePage(66032) when nothing matches. The cross-class call sits inline inside the filter construction. I want it behind a small private static method in this class that just returns that same value. Then the filter code depends on a local accessor, and the outside dependency lives in one place. The helper's name, IGDAVjhu9aM, is unclear. I'll keep it, because the sibling sample class gets the same treatment with its own similarly named helper, and I'll keep the two consistent.

I am not caching the value or turning it into a constant. Keeping it a pass-through keeps behaviour identical if GetCircleEntityName ever varies. A test should check that the filter still selects only circles and that the empty-selection alert still fires.